In the routine that builds the daylight-saving block, the mode value is held in a local called `iiiii`. The name says nothing about what the value is, so the code is hard to follow when checking how the off/first/second option maps to the stored byte. Rename it to something descriptive and leave the written value exactly as it is.

Today `doBuildDaySave` starts a local `iiiii` at 0. When `uni2504_0001` is not on index 0, it sets that local to `uni2504_0001_1.SelectedIndex + 1`. It then writes the value as two hex digits into `obj510.dicDaySave["0001-1"]`. So the local holds the daylight-saving mode: 0 for off, otherwise 1 or 2 according to the existing comment. I'll rename it `daySaveMode`. The name says what the value means and matches the comment that explains the mapping. Nothing else in the method changes: the MMDDhhmm strings for "0002-4" and "0006-4" stay as they are, and so does the "X2" format.

This is a rename only, so a check should confirm that "0001-1" still comes out as "00" when the option is off. With the option on, it should come out as the sub-option index plus one in two hex digits. The same cleanup fits the date-formatting code elsewhere, where `aaa` and `bbb` hold the padded month and day and should get those names. The local is scoped to this method, so nothing outside it needs updating.